Several fight-related identifiers are misspelled: Saver.isRestain, and the FightConsts names ReduceDnemyMiss, CirtHurted, EnermyDeadAddSelf and AddActiviDamage. The typos make the code harder to search and read. Rename them to correct spelling, keep behaviour identical, and update every caller, including the fight tests.

Saver.isRestain returns the camp-restraint factor. For kind 1 it gives 1.3 when the attacker restrains the target and 1.0 otherwise. For kind 2 it gives the hit bonus of 15, otherwise 0. Camps 1 to 4 each restrain the next one in a cycle, and camps 5 and 6 restrain each other. Nothing is wrong with this logic; only the name is misspelled. The same goes for several FightConsts constants and locals, such as CirtHurted and cirtHurted, and for the skill-group field that cirtHurted is assigned to. I rename them in place rather than adding aliases. The values ("Q", "X", "DD", "WW") stay the same, so skill data keeps parsing exactly as before.

The skill-group field needs the same rename at its declaration. I still have to search the project for any other references to the old names. In the test RestrainingCampAndCritMultiplyTheDamage, I switch to isRestrain and keep the same inputs and expected values. This shows the rename left the restraint factors and hit bonus unchanged.